The client code stops compiling now that the shared GHG credit-claim drawers bring a `Zaldetor.Web.UI.Auditor` namespace into the UI projects. Every plain reference to the auditor user model is read as that namespace rather than the type. This affects the user API client's auditor calls, the all-users response, and the project forms' auditor pickers. The auditor model should resolve correctly again, with no change to the endpoints called or the data returned.

`UserClientApiService` declares `GetAuditors` and `GetAuditor(objectId)` with the bare name `Auditor` in their return types, in the `Execute` generic argument, in the `GetJsonAsync` target and in the fallback response object carrying `ErrorCode = "Fail"`. C# looks up a simple name through the enclosing namespaces before it applies the file's using directives. With a `Zaldetor.Web.UI.Auditor` namespace reachable, code under `Zaldetor.Web.UI.*` probably finds that namespace first. The compiler then complains that a namespace is being used as a type, even though the intended type is `Zaldetor.Model.Users.Auditor`.

I could add a using alias, or rename or move the new namespace. Renaming is the bigger change because the Auditor UI project already uses that namespace. An alias would need its own name in every affected file. Spelling out `Zaldetor.Model.Users.Auditor` at each use is the most direct fix and leaves nothing ambiguous, so I'll do that here. The same fix goes into `AllUsersApiResponseDto.Auditors`, the `auditors` list in `ProjectPartyInformationForm`, and the PIN form, including its nullable `Auditor?` local. Other user models like `ProjectOwner` and `Operator` are unaffected because no namespace shares their names. I still need to search the rest of the solution for other bare `Auditor` type uses under `Zaldetor.Web.UI`.

Behaviour should not change: the same URLs (`api/user/auditors`, `api/user/auditor` with the `objectId` query param) are called and the same JSON shape is deserialized. The main check is that the solution builds. A small test could also confirm that `GetAuditors` still fills a list of model auditors, and that the PIN form still matches an auditor by its "Name - Email" string.